The nozzle drawing has two problems. Each pass over the locations adds the whole accumulated Circles collection to Entities again, so earlier circles pile up as duplicates. Also, when a flange has no hub length, the hub-top calculation fails. Each circle should appear once, and a missing hub length should count as zero.

In the location loop, each view is offset by loc.RefDistance and its circles go into the running Circles list. Then Circles as a whole is appended to Entities. By the n-th pass, the first view's circles are in Entities n times. The existing comment already says so. The cleanest fix is to append only view.Circles, which keeps Circles as the full accumulated list for whatever reads it later. Moving one AddRange(Circles) after the loop would also work, but that relies on nothing in between reading Entities. Per-pass adding keeps the same ordering with no duplicates.

Separately, Flange.HubLength is probably nullable, so summing it into HubTop without a forging breaks when it is null. Defaulting it to 0 puts the hub top at the pad top. A test should check that Entities holds each circle exactly once across multiple locations, and that a flange with a null HubLength draws without error.